In StageSelectManager, the field that records which genre button was pressed or restored is named as if it held a stage number. It actually holds a genre index: GenreDown sets it, SaveData.SelectBack restores it, and it decides which stage page in stageList to open or close and whether the beginner sprites apply. The misleading name makes the select flow hard to follow and invites someone to use it as a stage id. The field should be named for what it holds. Behaviour must stay exactly the same.

StageSelectManager keeps a private int, chooseButtonStageNumber, which defaults to 1. In Start it is set from SaveData.SelectBack when that value is not -1. GenreDown sets it from the id it receives. The pressed and released sprite logic compares it with 0 to choose the beginner sprites. It also indexes stageList, both to show a page when a genre is confirmed and to hide that page when going back to the genre screen. Every one of these uses treats the value as a genre index. The existing comment says pages are created in genre order, so the genre index is also the index in stageList. Nothing reads it as a stage number, so the name is simply wrong.

I considered renaming the neighbouring chooseButtonStageImage as well, since it is the genre button's image. I'm keeping this change to the number field so the edit stays small and mechanical. The image name can be revisited on its own. I'm also not changing the default of 1. It stays what it is, and that keeps behaviour identical.

The field is private, so every reference is in this class: the declaration, the restore in Start, GenreDown, the two release branches that reset sprites, the confirm path, and the back path. Each one switches to chooseButtonGenreNumber, and no logic changes. The serialized state is not affected, because this is not a serialized field. Alongside this I'm making similar naming and noise cleanups elsewhere. These include dropping the redundant IEventSystemHandler from TapController, renaming the PurchaseExecutor parameters, renaming negation to plainCount, and removing a pointless local and a redundant cast. None of them touch this class.

There is no new behaviour to test. A smoke check should pin down that returning with a saved SelectBack still opens the matching page. It should also check that pressing genre 0 still shows the beginner pressed and released sprites, that confirming a genre opens stageList at that index, and that going back hides it again.